The status lookups in PopulateStatus spell the ReturnTypes members as ID, Code and Description. The wanted spelling is lowercase for the code and description lookups. Nothing in behaviour should change, and manifest status code, description and numeric value must come back exactly as today.

PopulateStatus fills _StatusCode and _StatusDescription by calling clsParamVar.GetValue against the MANIFEST_STATUS parameter. Each call looks up by ReturnTypes.ID and returns ReturnTypes.Code or ReturnTypes.Description. VB.NET identifiers are not case-sensitive, so writing these as ReturnTypes.id, ReturnTypes.code and ReturnTypes.description binds to the same enum members. The compiled calls stay identical. This is purely a spelling change, and I touch no arguments, no order and none of the False, False flags. Other files are getting similar recasings of ReturnTypes members, though not all to the same case, so I won't claim this settles one house style. I'm not renaming or redefining anything in the enum itself.

The _StatusNumeric line, which uses ReturnTypes.ID and ReturnTypes.NumField1 inside Val, stays as it is here, so this one method still mixes both spellings. A test only needs to confirm that the project still compiles and that a known StatusID still yields the same code, description and numeric value.